In the camera collider controller, the two methods that reset the camera rig each declare a local variable named `transform`. That name hides the inherited `transform` property of the MonoBehaviour. In the second method the code has to write `base.transform.parent` to get past its own local. This is confusing to read and invites mistakes, since a later edit could easily touch the wrong object. I want the locals renamed so they no longer hide the component's own transform. Behaviour must stay exactly the same: the same positions, offsets and height cap.

Both reset methods run only when `MainGame.GameState.InGame` is current. Each takes the camera's parent transform and stores it in a local called `transform`, which hides MonoBehaviour's `transform` property. The first method gets the parent through the cached `m_transform.parent` and moves it to the closest wayshrine from `GetClosestReset`. Then it checks the current camera's pitch. For pitch in (225, 315] it adds `LowerReset`. For (45, 135] it adds `UpperReset` and clamps y to 45. The second method moves the parent to a given position and applies only the 45 height clamp when pitch is in (45, 135]. Because its local hides the property, it needs `base.transform.parent` to reach the component's own transform. That is the smell I want to remove.

The fix is a plain rename of the local to `parentTransform` in both methods, covering every read and write of `.position`. With the hiding gone, the second method can use `transform.parent` directly instead of `base.transform.parent`. It resolves to the same inherited property, so behaviour does not change. I am keeping `m_transform.parent` in the first method rather than changing the two methods to match each other. Whether `m_transform` always equals `transform` depends on how it is set elsewhere in the class, which I would have to check, and a pure rename should not change that. I am also not rewriting the position arithmetic; only the names change.

I have to be careful that no use of the old local stays behind with a different meaning. A missed one would compile silently against the component's own transform and move the wrong object. So every `transform.position` inside these blocks must become `parentTransform.position`. The code after the camera adjustment (the shark move) should be checked for any remaining use of the old name. A test, or a quick play check, should confirm that both reset paths still move the parent rig, not the collider object. It should also confirm that the offsets and the clamp at 45 still apply for the same pitch ranges.